When work is awaited on a WorkDoer and new work is requested right after, the processors of the finished work are sometimes not yet given back. A request that scales with available processors can then get fewer than it should. Finishing a piece of work should return its resources before the await completes, so that follow-on requests see the full pool every time.

On a WorkDoer with 4 processors, awaiting an exact request for 3 and then asking for a linear request of 1 to 4 processors should give 4. Under a race it can give fewer. The likely cause is that the awaited result becomes visible before the processors and memory are released back to the pool, so the next request sees a partly used doer. Making tests or callers wait a little longer would only hide this, so the fix belongs in WorkDoer itself: the release has to happen before the work's task completes, or in a way that callers cannot see around. The return of resources and the completion have to be ordered inside the doer.

The test should pin this down with a fresh WorkDoer(4, 100). It runs the 3-processor exact request and then the 1-to-4 linear request many times, 2000 iterations, so that a rare ordering shows up. Each time it asserts that the linear request gets all 4 processors.